In the gRPC remoting channel, the local variables that walk the server and client sink provider chains are named "sink", and the server channel sink chain is held in a variable named "sinkStack". This makes providers look like sinks and a chain look like a stack, which confuses readers. Rename these locals to match what they hold, with no change in behaviour.

In CreateInboundRequestSinkProviderChain, the loop walks ServerSinkProviderChain through Next and calls GetChannelData(DataStore) on each element. The client-side method walks ClientSinkProviderChain to its last element and appends a GrpcOutboundRequestSinkProvider. Both name the loop variable "sink", but each element is a sink provider, not a sink. The inbound sink getter stores the result of ChannelServices.CreateServerChannelSinkChain in "sinkStack" before passing it to GrpcInboundRequestSink, yet the method itself calls it a chain. Because the class deals with providers and sinks side by side, these names invite mixing the two up.

I rename the provider loop variables to "provider" and the created chain to "sinkChain". I touch only locals, so no signatures, properties or callers change, and the loop conditions and calls stay exactly as they are. I am not renaming members such as ServerSinkProviderChain or inboundSink, because they already describe what they hold and other code may use them. With no change in behaviour, no new test is needed. The existing channel tests should still pass, since client calls still reach the outbound provider and server requests still pass through the formatter sink chain.